The generic collection type that holds workspace measurements, modes, query results and converted lists has a name, elreTor, that says nothing about what it is. Readers of the import code, the query helpers and the COM conversion layer cannot tell from the name that it is a data-binding list owned by a parent business object. It should be renamed to something self-describing, with behaviour unchanged everywhere it is used.

In this file, ReadMeasurements builds the collection with the workspace as its constructor argument and returns it. ReadFileWithOnlyOneColumn takes the same collection as a parameter. The constructor taking a CNetBusinessObjectBase, and names like Measurements and Modes in the workspace class, suggest a binding list that knows its owner. So I am choosing ParentedBindingList. I am renaming the type rather than adding an alias or a wrapper, because an alias would keep the meaningless name in circulation. The type is used across several namespaces, including taldaVel, lorbeVio, sylaZo and the viewer tests, so every signature and every construction site has to change together, or the build breaks.

Several places need a careful look. The sylaZo converter relies on overload resolution among the ConvertList methods, and its comment says reordering or adding overloads can rename the methods that late-bound clients call. A pure rename of the parameter type should leave the overload order alone. Only the ToList() doc comment still needs its wording updated to the new name. No behaviour changes. The Import helper in ViewerTests only needs its return type updated, and the tests should keep passing unchanged. That is what confirms the rename is purely cosmetic.